In the mouse-wheel zoom handler, the local holding the proposed new camera size is called just `target`. It sits right beside `m_ZoomTarget`, so it reads as if it were that field or a position. It should be renamed to say it is a size, with zoom behaviour unchanged.

When the scroll wheel moves, the handler subtracts the wheel axis from `Camera.main.orthographicSize` and keeps the result in a local named `target`. If that value is at least 8 and no more than `ScrollScript.Instance.GetMaxCamSize()`, it is copied into both `m_ZoomReal` and `m_ZoomTarget` and applied to the camera. Otherwise the step is dropped, as the comment says. Then the handler returns. The trouble is the name. `target` next to `m_ZoomTarget` suggests the two are the same thing, or that it is a point to aim at, when it is an orthographic size.

I'll rename the local to `targetSize` everywhere it is used. I'm not touching the bounds, the comparison operators, the drop-rather-than-clamp handling or the early return. Since the local is scoped to this block, no other code depends on it, and the comment stays accurate. A test, if any, should only confirm the unchanged behaviour. A wheel step landing inside the 8 to GetMaxCamSize range updates `m_ZoomReal`, `m_ZoomTarget` and the camera size. A step that would leave the range changes none of them.